When two market installs run at the same time, download progress from one install can be reported in another install's dialog, or in nobody's. Each install should report progress only for its own package, to the request id and sequence that started it.

Right now the "add" handler sets the static DynFeatureLoader.HostProgress on the calling thread and then starts Task.Run to call DynFeatureLoader.Install(idCopy). Because the hook is one shared static, a second install that starts before the first finishes overwrites it. The first download then pushes its bytes through a callback built for the other idCopy/seqCopy. The assignment also happens on a different thread from the one that runs Install.

The fix is to mark HostProgress [ThreadStatic] in the loader and to do the assignment inside the Task.Run lambda, just before Install. That way the hook is set on the same thread that reads it. A thread-static set on the caller thread would never be seen by the pool thread, so moving the line is required, not optional. I'm keeping the hook instead of passing a callback parameter through Install, because that would change Install's signature and its other callers.

One edge case remains: pool threads are reused, so a stale hook may persist. It is probably worth clearing it after Install, and I should check that Install reads HostProgress synchronously on its own thread. A test should start two installs at once and assert that each one's progress lands on its own seq.